Player-side monks do not behave like our own units. While hidden they are drawn fully invisible instead of at half alpha, and they probably get no target base. Own-side monks should show at half alpha and head for the enemy base.

While a monk is hidden, its _teamType is None, so CharMonk decides its side from _tempTeamTemp. Both checks compare that against eTeamType.Ally, but the player's side uses eTeamType.My. The other characters are being switched to My for the same "own side" test, and CharOrcChampion even wrongly tested None there. So a player-side monk fails the Ally check and falls into the else branch, which sets alpha 0. In the targeting code it matches neither branch, and targetEntity stays null where it should be _enemyBaseChar. What the code does with a null target afterwards still needs a look.

The fix is to compare against My in both places, which matches the other classes. I am not adding Ally as a second accepted value, because the own side should have a single team value. Enemy monks keep alpha 0 and still target _myBaseChar. A test should check that a hidden monk with _tempTeamTemp set to My gets alpha 0.5 and targets _enemyBaseChar.